Rows in ADD_FILE_OPTIONS_DTL are only numbered and processed when the ADD_FILE_OPTIONS update path runs, and a missing detail table isn't guarded against. Detail options should be handled whenever that table is present, independent of the main options block.

Right now the loop that resets both counters and numbers the ADD_FILE_OPTIONS_DTL rows sits inside the block that writes fileMatchingIDNew into the first row of ADD_FILE_OPTIONS. So detail rows only get processed when that outer block runs, and nothing checks that oDsInput.Tables["ADD_FILE_OPTIONS_DTL"] exists before using it. I'll close the ADD_FILE_OPTIONS block after FILE_MATCHING_ID is assigned and open a separate block guarded by a null check on the detail table. That keeps the counter reset and the "id of 0 never matches" logic unchanged and only changes when it runs. I prefer this over nesting a null check inside the existing block, because that would still tie detail handling to the outer condition.

The detail path probably relies on objTool. I need to confirm that, but I'll construct it as CTools with moBaton right after objDB so it is never null there. Tests should cover three cases: detail rows get numbered when the outer options path is skipped, no exception occurs when ADD_FILE_OPTIONS_DTL is absent, and FILE_MATCHING_ID is still written as before.